Wildcard directory patterns in McpManager expand wrongly. "C:\Py*" is searched against drive C's current folder instead of C:\, and a pattern with a wildcard before any backslash throws instead of returning no matches. Both cases should resolve predictably.

When the pattern has a wildcard, the expansion takes the last backslash before the first `*` or `?` and uses everything before it as the base directory. That cuts off the backslash itself. So "C:\Py*" gives "C:", which Windows reads as the current directory on drive C rather than the root. And when no backslash comes before the wildcard, `sep` is -1 and `pattern[..sep]` throws. That exception happens before the `try`, so nothing catches it. The existing comment already admits this.

The smallest fix is to slice to `sep + 1`, keeping the separator in the base. That makes "C:\" a real root, and deeper bases like "C:\Program Files\" still work with the trailing backslash. For `sep` of -1 the base becomes empty. I expect that to match nothing inside the existing `try`, but I need to check how the enumeration handles an empty path. The computation of `rest` is unchanged. Tests should cover "C:\Py*" enumerating the root of C, and a bare "Py*" returning empty without throwing.